The scripts are full of explicit `(bool)` casts on Unity objects before null and destroyed checks, e.g. `(bool)this.Particle1` or `(bool)pins[i].rigidbody`. They add noise and read as if something special were happening. Existence checks in the bomb power-up should be written the plain way, matching the same cleanup across the other controller scripts.

In PowerUpBomb, existence checks on `BallCtrl.AttachmentMaterial`, `Particle1`, `Particle2`, each `pins[i]` and its `rigidbody` are all written as `(bool)x`. The cast is redundant in an `if` condition. Unity objects convert to bool implicitly, and that conversion already reports false both for a null reference and for an object that has been destroyed. The pin loop's comment says tagged pins may already be destroyed or lack a rigidbody. That is exactly the case the implicit conversion handles, so dropping the cast keeps that skipping behaviour and only changes how the check reads.

I do not want to switch these to `!= null` comparisons. Whether that would still catch destroyed objects depends on Unity's overloaded equality on its object base type, which I would want to check. Keeping the implicit conversion leaves the semantics plainly identical. The same rewrite goes through CamController, BallController, PlayerController (including the `follow && follow.IsLockedOn()` return) and BallExtras for consistency. A test only needs to confirm that DestroyParticles and the explosion loop still skip destroyed particles, missing pins and rigidbody-less pins without errors.